Two geofence problems show up in the Android client. First, when a driver enters a customer site and leaves without dwelling, the cached enter event stays behind. On the next visit to that site, the geofence no longer starts fresh. Second, handling a dwell or exit at a customer site crashes when no route matches the job's RouteId. A missing route should not crash. It should be treated as time tracking being off.

In the exit branch, the code looks up the cached enter event in previousEnterEvents by eventMetadata.Id. It only acts when DwellTimestamp has a value. In that case it creates the exit event and removes the cache entry. An exit without a dwell leaves the entry in place, and the comment says this is on purpose. The effect is that an old enter can carry into the next visit, so that visit is judged against stale state. I want every exit to reset the geofence. Creating the event still requires a confirmed dwell, so I keep that condition. I move the Remove call out of the dwell check so it runs whenever an entry exists. The surrounding branch appears to guard that the key is present. Remove on a missing key would not throw in any case. A test should check two things: enter followed by exit with no dwell creates no event and clears the entry, and enter, dwell, exit still creates exactly one event.

Further down, the dwell and exit handlers read route.TimeTracking. The existing comment admits this throws when no route matches the job's RouteId. The smallest fix that matches "treat as off" is to pass route != null && route.TimeTracking != 0 to both OnCustomerSiteDwell and OnCustomerSiteExit. Skipping the handlers when the route is missing would lose the job-related processing, which still makes sense without a route. Tests should cover a dwell and an exit for a job whose route is missing. Both should call their handler with time tracking false and not throw.